The offline check notification code still uses the old issue level names, Warn and Exception, while the level set now uses Warning and Fatal. It has to follow the new names and keep the same mapping: a warning becomes a warning, an error or fatal issue becomes an error notification.

Right now the code just before the switch on issueLevel builds a text from OfflineCheckResources (Error_Return or Error_Sell, plus the message). For UiIssueLevel.Warn it calls innerOperationService.AddWarningMessage. For UiIssueLevel.Error and UiIssueLevel.Exception it calls AddErrorMessage. Both use UiResources.NotificationPluginName. Per the comment, any other level goes to the default branch, which throws. The level members are probably renamed to Warning and Fatal elsewhere, so these case labels will no longer compile against the enum.

I want a straight rename of the case labels and nothing else. The behaviour stays as it is, including the grouping of Error with the former Exception level, now Fatal. I also reword the comment so it names the same members. I don't add a catch-all, because the throwing default is there on purpose to flag levels nobody has mapped. Other code that switches on these names probably needs the same rename, so I'll search the project. A test should check that Warning leads to a warning message, that Error and Fatal both lead to an error message, and that any other value still throws.